When a dictionary lookup fails or times out, the popup's completion callback stays attached to the dictionary manager. If the popup is later destroyed, the next successful lookup runs that callback on the destroyed popup. Destroying the popup should detach it, so later lookups no longer reach it.

Right now the popup passes an anonymous lambda to DictionaryManager.instance.GetWordInfo. That lambda hides the loading logo and shows the popup. The comment above the GetWordInfo call, and the event name OnSuccessfullWordFetched, suggest that GetWordInfo subscribes the callback to that event. The manager probably unsubscribes it only when a fetch succeeds. After a failure or timeout the lambda stays subscribed. Because it was anonymous, the popup has no reference to it and cannot remove it. OnDestroy only calls CancelInvoke.

I keep the lambda in a field, _onWordFetched, by assigning it inline in the GetWordInfo call. OnDestroy then removes it from OnSuccessfullWordFetched. Removing a delegate that is not subscribed, or a null one, does nothing, so the cached and already-succeeded paths are fine. I still need to confirm that the manager really adds the callback to that event, and that DictionaryManager.instance still exists during OnDestroy at scene teardown. A test should fail a fetch, destroy the popup, then fetch successfully and check that the old callback does not run.